The per-frame update in the cardio training minigame is harder to read than it needs to be. In the branch where the player is scoring, the progress bar's RectTransform is fetched a second time under a different name, and the new width is written through one variable while being computed from the other. The penalty branch uses yet another numbered name for the same component, and the slider drift formula carries a cast it does not need. The code should be tidied so it is easier to follow, and gameplay must stay exactly the same.

In the scoring path, `Update` gets `CadioProgressBar`'s RectTransform into `rectTransform` and widens it by `AddIntervall * ProgressBarMultiplicator`. When the slider plus `offsetSliderX` lies strictly between `Optimal1F` and `Optimal2F`, it calls `GetComponent(typeof(RectTransform))` on the same bar again, into `rectTransform2`. It then sets `rectTransform2.sizeDelta` from `rectTransform.sizeDelta`. Both variables point to the same component, so this works, but a reader has to stop and check that. In the penalty branch, reached when the slider falls below `SubOptimal1F` and `timer` exceeds `ReduceBarTimeIntervall`, the component is fetched as `rectTransform3`, shrunk by `reduceIntervall * ProgressBarMultiplicator`, and clamped at zero width.

The trouble is naming and repetition, not logic. The numbered suffixes suggest three different objects where there is only one, and the double fetch in the optimal zone makes it look as if the optimal bonus might overwrite the base increment rather than add to it. Since both variables reference the same component, the second assignment reads the width already raised by `AddIntervall`. Writing both through `rectTransform` makes that stacking plain.

I reuse `rectTransform` in the optimal-zone block. In the penalty branch I keep a local fetch, because that branch is a sibling `else if` and does not see the first variable, and I just call it `rectTransform`. This should compile, because the first declaration probably sits inside the scoring `if` block and not in an enclosing scope. I'll confirm that before settling on it. If the first declaration turns out to be at method scope, the penalty branch can simply reuse it instead. I am not caching the RectTransform in a field or cutting down the repeated `Slider.GetComponent<RectTransform>()` calls. That would be a larger change than this cleanup needs.

I also drop the `(float)` cast on `Stages` in the drift expression. Dividing by `400f` already promotes to float, whether `Stages` is an int or a float, so the drift of `0.35 + Stages/400` per unit of `Speed` stays identical. The comment above the expression still describes it correctly.

Nothing else has to change. A test, or a manual check in play mode, should confirm three things. First, the slider drifts left at the same rate as `Stages` grows. Second, a tick inside the optimal window grows the bar by both `AddIntervall` and `AddIntervallOptimal`, each times `ProgressBarMultiplicator`, while a tick outside it grows the bar by `AddIntervall` alone. Third, a penalty tick increments `Stages`, shrinks the bar by `reduceIntervall` times the multiplier, never leaves it below zero width, and sets `PlayerAnimator.speed` and `HeartBeatAnimator.speed` as before.